When an API call returns 401, the service sends the user to logout with the current page URL pasted raw into the query string as returnUrl. That URL is not encoded, so returning after re-login can break or lose parts of the address. The return address should reach logout intact so users land back on the page they were on.

Today, in three places in BaseService, a 401 status on the caught exception makes the code call `_navigationManager.NavigateToLogout` with a string built by interpolation, `authentication/logout?returnUrl={_navigationManager.Uri}`. The full current URI carries its own `?`, `&`, `#` and `://`. Pasting it into another query string unescaped means the logout endpoint probably reads a cut-off or mangled return URL. Depending on how the extension treats the string, it may also not be the intended logout call at all.

I'll pass the logout path and the return URL as separate arguments, `NavigateToLogout("authentication/logout", _navigationManager.Uri)`, and leave the building and encoding to the navigation side. Escaping at each of the three call sites would repeat the same fix and invite drift. The return values stay as they are: default, false and an empty list. I still need to check that the overload taking a return URL exists and handles the encoding. A test should send a 401 while on a URI with a query string and a fragment, and assert that the logout navigation gets that exact URI back as its return URL.